Board generation sometimes fails on small palettes. With only three colours, a cell can end up with no colour that avoids a line of three, and the finished board keeps empty (-2) cells. Colour picking also misbehaves: on score levels, when the allowed colours leave no candidate, picking throws instead of returning a colour. On collect or non-score levels, the allowed-colour restriction is silently ignored. Boards should always come out fully filled, and colour picking should always return a colour while still honouring the allowed set when one is given.

In FillArray the inner loop picks a random unset cell and tries colours in pool order until CanPosition accepts one. If none fits, the cell stays -2 and the loop moves on, on the theory that a later pass will manage it. That theory does not hold. The neighbours that block every colour are already set and are never undone within this pass, so the cell can never be filled on this board. The inner loop then spins until countUnset or CIteration runs out. The outer do-while only repeats while CIteration != 0 and !GenNoMatch && !match, so a board with holes is accepted as soon as a match exists, or at once when GenNoMatch is set.

My fix is to give up on the board the moment a cell fits nothing. I break out of the inner loop and let the outer loop start over. To allow that, countUnset has to live outside the do block, and the outer condition has to become CIteration != 0 && (countUnset > 0 || !GenNoMatch && !match). Backtracking over a single cell is the alternative the code half suggests, but restarting is simpler and matches the existing retry-until-playable structure. PrepareArray probably resets the free cells at the start of each attempt, and that is worth checking. One edge case remains: CIteration is still the overall cap, so if it reaches zero the method still returns true. I will update the doc comment and the inline comment to describe the restart.

GetNeedColor has two problems. First, the three-argument form delegates to GetNeedColor(curColors) for non-score or collect levels and drops fromColors, so the allowed colours are ignored there. I will pass fromColors through to the other overload. Second, in the score path, when fromColors filters every candidate out, the list is empty, the for loop never returns, and list[0] throws. In that case I will fall back to GetNeedColor(curColors, difficulty) with no restriction, so the most needed colour of all is returned. That recursion cannot loop, because with fromColors null the list is not filtered. This assumes the list is non-empty without a filter, which probably holds whenever there are colours.

Tests should pin down four things. On a 5×5 all-normal map with three colours and a fixed seed where a dead cell appears, GenColors must finish within a timeout and leave no -2 in arr. On a score level, GetNeedColor with an empty allowed list must return a colour in range instead of throwing. After loading a collect level, the three-argument call with an allowed set of {0, 1} must never return 2.